The free-charge popup's coroutines create WWW requests for the reward info and the reward claim but never release them, so each call leaks native resources. Also, when a claim doesn't end in a system message, mGetItemState is never set back to true, which probably leaves the popup unable to claim again.

Right now ChargeRewardInfo and the claim coroutine each build a WWW, yield on it, read the result and return without disposing it. Unity's WWW holds native buffers until it is disposed, so opening the popup repeatedly piles them up. Wrapping each request in a using block releases it however the coroutine leaves its body. A yield inside a using block is fine in an iterator: disposal runs when the coroutine finishes. That is simpler than adding explicit Dispose calls on every exit path.

In the claim coroutine, the branch that replaces quotes in Message and calls mShopController.mMainController.ShowSysMessage has no counterpart. On the other outcome, mGetItemState is never set to true. I'll add an else that sets it, so the flag is probably restored there. I still need to check how mGetItemState is read elsewhere and confirm that true is the right value on that path. A test should run both outcomes of the claim and check that the flag ends up correct and that the request is disposed each time.